The reseller brand list comes from the cache, and every screen receives that same instance. The return screen and the history screen each insert placeholder brands at the top of it, so the placeholders pile up in the shared list and show up twice. Each caller should get a clean list of brands.

Today GetResellerBrands returns the ObservableCollection that sits in MemoryCache.Default under "ZASR_ResellerBrands". It does this both when the list is already cached and when it has just fetched the list and stored it. The screens insert their two placeholders, id -1 and id 0, at index 0 of whatever they get back. Those inserts therefore change the cached list itself, and every later caller sees earlier callers' placeholders until the entry expires.

I want each return path to wrap the cached collection in a new ObservableCollection. Mutations then stay local, and the cached entry stays the repository result. That includes the first call, which otherwise hands out the stored object itself. I could instead make every screen copy the list before inserting, but then each caller has to remember to do it. Copying at the source covers all of them. The copy is shallow, so the brand objects are still shared. Mutating a brand object would still leak to other callers. Only list membership is isolated.

A test should clear the cache key and call GetResellerBrands twice, inserting a placeholder into each result. Each result should hold only its own insert ahead of the real brand, and a third call should return just the real brand.